The V1 and V2 proxy classes each carry their own copy of the same close-then-abort handling for their SOAP clients. We want one shared behaviour in the common base, so a faulted or timed-out channel never stops the remaining clients from being shut down, and future proxies get it for free.

Today each derived proxy wraps its client's Close in a try block. On CommunicationException or TimeoutException it calls Abort, then nulls the field. The V1 and V2 copies are identical apart from the field name. Both proxies share this base class, which doesn't yet import System.ServiceModel, so I add that import and put one protected static helper there that takes an ICommunicationObject. That keeps it independent of the concrete generated client types. The two call sites collapse to a single call followed by the existing null assignment. A static helper fits better than a virtual per-client hook because nothing about the handling varies by client.

The base class's own soapServerV0 still closes with a plain null-conditional Close and no fallback. It probably deserves the same handling, but I'm not changing it here, and it still needs a look. The helper deliberately catches only those two exception types. Anything else should still propagate, as it does now. A test should check three things: a client whose Close throws CommunicationException gets Abort called, a TimeoutException behaves the same way, and a clean Close never triggers Abort.